The marching-ants selection control leaks GDI resources. Each time the ant back or fore colour is set, fresh pens are created and the previous ones are simply dropped. The same happens when the left or right ant path is cleared: the path object is left for the garbage collector to pick up. A host that changes colours often or redraws selections repeatedly can pile up undisposed GDI objects and eventually run short of handles. The replaced pens and the cleared paths should be released as soon as they are no longer used. The doc comment on the back-colour property currently says the old pens are not disposed, and it should match the fixed behaviour.

The control keeps four pens (leftPen1, leftPen2, rightPen1, rightPen2) and two path objects (leftPath, rightPath). The AntBackColor and Right_AntBackColor setters build a new solid Pen whenever the control is not in design mode. Each then sets the matching fore colour through IdealContrastColor. The fore-colour setters build a new dashed Pen with a 6/4 dash pattern. All four setters overwrite the field without disposing what it held. ClearAntPath_Left and ClearAntPath_Right reset the march timers, step and direction, and then just set the path to null. Pen and GraphicsPath both wrap native GDI+ handles, so dropping them without Dispose leaves release to the finalizer. Setting the back colour alone replaces two pens, which makes the growth faster.

The fix is to dispose the old object right before replacing or nulling it, with a null check each time. The pens start out null until a setter first runs. In design mode the setters never create pens, so the fields may stay null. I could add a shared helper for this, but an inline null check and Dispose matches the compact style of the surrounding setters and keeps the change small. I also want the path fields set to null after disposing, so that later code that tests for null still works and nothing keeps a disposed path around.

One thing I still need to check is whether any of these pens or paths is used somewhere outside the control. If a caller got hold of one, or a draw call is still in progress on another path when a setter runs, disposing early would break it. The fields look private and are only used within the control's own painting, so this is probably fine, but I should confirm it across the project. I also need to confirm the control's own dispose path releases the final pens and paths, since that part is separate. The AntBackColor doc comment says the old pens are replaced without being disposed, so it has to be rewritten to say they are now disposed.

A test should set the back colour and the fore colour several times on a non-design-mode instance. It should check that the pens that were replaced are disposed; using a disposed Pen throws ArgumentException, which the test can check for. It should also check that the current pens still have the right colour and dash pattern. Calling ClearAntPath twice in a row should not throw, and should leave the path null.